In the end-of-world animation script, several identifiers say nothing about what they hold. The guard that stops the pen scoring from running twice is just called "test". The three arrays of animals found by tag, one for outside the pens and one for each of the right and left pens, are called goMO, goMO2 and goMO3. Anyone reading the scoring and freezing logic has to work out what each one means. I want these renamed so their purpose can be read from the name, with the game behaving exactly as it does now.

Right now AnimeFinMonde keeps a private bool called test. Awake sets it to false. Depart checks it before scoring the animals left in the pens: each one becomes a particle burst and a +10 pop-up and is then destroyed. After that loop Depart sets test to true. The existing comment already explains why: Depart can be restarted, and the scoring must not run a second time. The name test hides that meaning, so I'll call it bDejaCompte ("already counted"). It sits next to the existing bTestFinish field and follows the same b-prefix convention. I'm leaving bTestFinish alone; I'm not changing more than this task needs.

In the freezing routine, goMO holds the result of FindGameObjectsWithTag("HorsEnclos"). goMO2 is only filled when FlagPositionneDepartAnimalGauche is set, and it holds the "EnclosDroit" objects. goMO3 is only filled when FlagPositionneDepartAnimalDroit is set, and it holds the "EnclosGauche" objects. The crossing is easy to misread: the left-departure flag goes with the right pen. Naming the arrays after the tag they hold makes that pairing plain. So they become AnimauxHorsEnclos, AnimauxEnclosDroit and AnimauxEnclosGauche, in French like the rest of the file. I considered merging the three near-identical loops into a helper. I'm not doing it, because the two pen loops each sit inside their own flag check and the goal here is only readability without changing behaviour.

Edge cases stay exactly as they are. The null checks on the arrays and on each element are kept. The Awake reset, the one-shot guard in Depart and the spot where the flag becomes true all keep their positions. Because every name is local or private to this class, no other script can refer to them, so the compiler will catch any use I miss. Serialization should not be affected either, since the bool is private and not marked for serialization. The same clean-up belongs in two other scripts. In PiegeALoup, ModifSpeed actually catches the animal, so it becomes Attrape. In SpawnManager, the counters i and j become NbrAnimalDroit and NbrAnimalGauche; they still number the spawned animals AnimalDroit0, AnimalDroit1 and so on.

A test should confirm nothing changed. Restarting Depart must still score each pen animal once, with one +10 pop-up per animal. Frozen animals must still be unpickable, and their sprites hidden under the same conditions as before. Spawned animals must keep their unique, sequential names.